A value typed into a numeric box on the setup page has to count once the user leaves the box. That holds when the user types a second value to correct the first, and when the value is out of range. Typing an end position beyond the stroke maximum should clamp it to that maximum rather than keep or reject it. Typing an inching distance and then correcting it should move by the corrected distance. These boxes are where users enter positions, so a lost or unclamped entry sends the actuator somewhere they did not ask.

The dialog tests currently set `NumericUpDown.Value` directly, for example on the inching distance box `TextDistance`. Setting `Value` skips the path a real user takes: typing text and then moving focus away, which is when the box parses and commits its text. The existing tests therefore cannot catch faults in how typed entries are taken, clamped or corrected. In a headless test I cannot move focus, so I plan a small helper that sets `Text` and then calls the protected `OnLostFocus` through reflection. It looks the method up on `Control`, so the virtual call reaches the `System.Windows.Forms.NumericUpDown` override and any override in `SELLEZO.Forms.NumericUpDown`. Because the helper accepts the plain `System.Windows.Forms.NumericUpDown`, it works for the project's subclass as well.

For clamping, I first set the end position's `Value` to 90. An edit is what makes the two positions set limits on each other, so the maximum is probably not in place until then. I then type "150" and expect `EditValue` to be 100. That pins down two things: the typed text passes through the clamp, and the figure reported back is the clamped one, not the raw entry. For the inching case, I type "2.00" and then "5.00" before jogging. The existing jog and stop checks then confirm that the later, corrected entry is the one used, not just the first.

The other test changes, the resource-based captions and `DlgTop` switching to the project's `NumericUpDown`, go along with this. I should still check whether the station box there behaves the same way on focus loss.